Defensive ships and turrets that pick targets on their own can crash the targeting update with null reference errors. This happens in star systems that have no star guard or no system handler. It also happens when a candidate target has no magnet mine, and when the local player currently has no ship. Targeting should keep working in all of these cases: skip the star-guard preference when there is no guard, and still choose a sensible opponent. A single missing piece of world state should not stop every automated defender in the system from acquiring targets.

The target selection walks long reference chains without checking them. GetClosestOpponent reads SystemHandler.StarGuard.PV.GetComponent<OrbitObject>() with no checks and passes the result straight to IsHostileToTarget. Further down, in the loop over linked targets, it walks the same chain again to get s2 for a distance comparison. Another method further down already guards against a null SystemHandler but still dereferences StarGuard. The update loop compares closestOpponent to this._target and, when they differ, immediately reads this._target.OrbitLogic.ObjectPosition. So the first update with no current target throws when a closest opponent exists. The magnet-mine check reads CaptureUtility.magnetMine.isLinkedToPlayer directly. The operator-skip check calls owner.LocalPlayer.CurrentShip.GetControllerInChildren<Operator>() even when the player is not in a ship.

The root cause is that all of these objects are optional in practice. A system may have no handler or no guard, a capture utility may have no mine, and a player may be between ships. The code treats them as always present. I don't want a top-level try/catch around the update, because that would hide real bugs and leave defenders silently idle. Each dereference should be guarded where it happens, and the logic should then do something meaningful when the object is missing.

In GetClosestOpponent I resolve starGuard once, behind checks on both SystemHandler and StarGuard, and only prefer it when it is non-null and hostile. The linked-target loop currently looks up the guard again for s2. I'll reuse the starGuard local instead, which removes a duplicate lookup and keeps both uses in agreement. When there is no guard, there is no distance to compare against, so the loop returns the first linked target. I'll note that choice in a comment. The magnet-mine check gains a null guard on magnetMine. The operator-skip condition only runs when CurrentShip is non-null; without a ship there is no local Operator to exclude. The later method gains the StarGuard check next to its existing SystemHandler check.

For the update loop, the distance-comparison branch now needs closestOpponent and _target to both be non-null. That removes the crash. However, it also means a null _target with a non-null closestOpponent no longer enters that branch. I still need to check that the target gets assigned in that case through some other path, so a defender with no target actually picks one up. I also don't guard SystemOriginObject or StarLogic in these chains. They probably always exist for a system, but that deserves a quick look.

Tests should cover a defender in a system with no SystemHandler and in one whose handler has a null StarGuard; both should choose the nearest hostile without throwing. They should cover linked targets with no guard, where the first linked target is returned. They should cover a candidate whose CaptureUtility has no magnetMine, and operator-requiring selection while LocalPlayer.CurrentShip is null. Finally, a defender starting with no _target should acquire an opponent on its first updates.